The settlement host tests for takeover, blood tribute and the captive prompt are brittle. Two of them assert exact log lines that hard-code the village position, so they break whenever the village is generated somewhere else, even though the takeover and tribute behaviour is still correct. The captive-prompt test compares the first lines of the `screen` output, and health reporting from other components may now add lines starting with "  Health " to that output, which would shift the comparison. The tests should check only what they are meant to check and not break over world placement or health lines.

Right now the takeover test looks for one exact string in the output after "vg settlement takeover iradites". That string includes "MeadowsVillage at (6873,6129)". The tribute test does the same with the line after "wait 70". The coordinates are not what either test is about. The takeover test checks the faction, the admin, the guard count and the totem. The tribute test checks the payment, the night count, the captives and how many are waiting. Any change in village placement breaks both tests for no real reason.

I will use the predicate overload of Assert.Contains. The log line must start with the prefix up to "MeadowsVillage at (" and end with the fixed text after the closing parenthesis. That keeps the village name and the whole outcome message exact and lets the coordinates vary. A regex would work too, but StartsWith and EndsWith are easier to read and need no escaping of the brackets and parentheses in the line. One catch: the middle is not checked at all, so a malformed coordinate would still pass. That seems fine here, because a separate distance check already ties the result to the world.

The captive-prompt test takes the console reply to the first "screen" and the output after the second "screen". It then compares the first 4 and first 6 lines against the expected hudroot window. The health path is gaining ReportHealth calls for Brush76, Vcb51 and TerrainLock52. Those probably write lines beginning with "  Health " that could land inside a screen dump. I will drop every line starting with "  Health " from both lists before the Take comparisons. The expected window text stays the same. This needs System.Linq's Where and ToList, so I should check that the using directive is already there.

The tests should still pin down the exact takeover message apart from the position. The tribute message should still show 3 paid for 1 night with 3 captives. The VG_SabbatVampire distance should stay under 20. The trader distance should stay unchanged across the wait. The captive window should still show the "  Captive" line after the blank line.